In the leaderboard manager, the two time-leaderboard loaders store a TopPlayersTimeLeaderBoard in a local called scoreLeaderBoard. A comment even warns that the name is misleading. Readers can mistake these calls for score-leaderboard queries. The names should say what the objects are, so the comment is no longer needed.

LoadPlayerTimeRank and LoadTopTenPlayersTimeRank each create a TopPlayersTimeLeaderBoard and call GetPlayerRankInBackground or GetTopPlayersInBackground(10, ...) on it. The local is named scoreLeaderBoard in both, probably copied from the score versions. LoadPlayerTimeRank carries a comment explaining that, despite its name, it queries the timed leaderboard. The comment only exists to make up for the bad name. I'll rename the local to timeLeaderBoard in both methods and drop the comment, because a clear name is better than a comment that apologises for a wrong one.

This is the same kind of clean-up as adShown becoming adsRemoved in the pause menu and backNum becoming ballNum in the shop ball item view. The rename is local to each method, so behaviour doesn't change. The callbacks, the count of 10 and the response handling stay exactly as they are. No test needs to change. It is enough to check that the project still compiles and that both time-rank loaders still query the time leaderboard.